Three problems show up on the postcard editing screen. Stickers or overlay items come out far too small, because the size derived from the editor view's height is wrong. Each time an activity result comes back, a new activation subscription is left running after it has handled the result, so the handlers pile up. The recipients label subscription also lives past the activation that created it. Items should be sized sensibly, and these subscriptions should end when they are no longer needed.

The size calculation starts from a 36dp default. When photoEditorView.MeasuredHeight is positive, it replaces that with (height / size) / 5, dividing the height by the pixel default and then by five. That gives a tiny integer, often a single digit. What the comment intends is a fifth of the view's height, so I'll use height / 5 and keep the 36dp fallback for when the view isn't measured yet. In the activity-result path, WhenActivated is called inside the handler and its IDisposable is thrown away. The inner FirstAsync completes after one CardInitialized, but the activation block stays registered and runs again on every later activation. I'll keep it in a SerialDisposable and dispose it inside the FirstAsync callback. I need the SerialDisposable because the callback can fire while WhenActivated is still running, before its return value is assigned. Disposing it before a disposable is set is fine, since the later assignment is then disposed right away.

Separately, the subscription that writes the address into _recipientsLabel.Text has no DisposeWith, unlike its neighbours. Adding DisposeWith(disposeBag) ties it to the activation's lifetime. A test should check that the computed size is a fifth of a measured height. It should also check that repeated activity results followed by reactivation run the handler only once per result.